The enemy handler scripts carry small syntactic clutter. There is a stray double semicolon after the shrink tween, redundant parentheses around a velocity assignment, and an unused field in the robot-top trigger. This is a tidy-up with no change to gameplay. The code should read cleanly and compile without noise, and behaviour should stay exactly as it is.

In badavaHandler the branch that shrinks the hero back to "mario" calls LeanTween.scale on the colliding object and ends the statement with ";;". That leaves an empty statement behind. It is harmless, but it looks like a leftover and can draw an analyzer warning. Further down, the knock-away routine sets go.rigidbody.velocity = (temp) after setting temp.y = 5f. The parentheses do nothing. The other script, GuardRobotTop, declares a tempVec3 field that it appears never to use, though I'll double-check before dropping it.

I'm only removing the extra semicolon, the parentheses and the unused tempVec3 field. I'm leaving the deprecated FindChild and rigidbody accessors alone, because swapping them is a separate, riskier change. Nothing here changes behaviour: the tween still targets scale (1,1,1) over .4 seconds, and the velocity is still temp. A test only needs to confirm the project compiles and that shrink-on-hit and the enemy kick-off work as before.